The storylet presenter's using directives sit inside the Skyless.Assets.Code.Skyless.UI.Presenters.Storylets namespace and use relative names like Skyless.Assets... and Priderel.... The C# compiler can resolve these against enclosing or nested namespaces instead of the intended root ones. The imports should always bind to the real top-level namespaces, so the code builds reliably, including when compiled alongside a test project.

The file puts its usings inside a namespace block. C# resolves a name like Skyless first against the enclosing namespaces. Skyless.Assets.Code already has a member namespace called Skyless, so Skyless.Assets.Code.Skyless.Game.Services can probably bind to the wrong Skyless and fail to resolve. Priderel.* has the same risk if any namespace named Priderel ever appears under the Skyless hierarchy. That becomes more likely as more code, such as tests, is compiled against these sources. Several files in the CharacterCreation folder already write global:: in some places and not others, so the style is inconsistent.

The least invasive fix is to prefix every Priderel and Skyless using with global::, which matches the form the CharacterCreation presenters already use. Moving the usings outside the namespace would also work, but it would churn the file layout more. I leave Candlelight.UI, TMPro and the other third-party usings as they are. The sibling Storylets presenters and the services file need the same treatment. The real check is that everything compiles in Unity and in the test build without ambiguity errors.